The droid status panel and the upgrade panel each carry their own copy of the logic that shows button 3's cost: the amount label, the crash coin or salvage icon, and hiding the cost when there is none. Only one copy has the comments explaining the rules, such as what a negative amount means and how the number is formatted. The copies can drift apart the next time someone edits one and forgets the other. Both panels should keep showing the cost exactly as they do now, from one place that is maintained once.

Right now two setup paths in this panel class each run the same block after setting msgText. If panelContent.costAmount is greater than -1, it activates button3CostRoot and sets button3CostLabel to the amount formatted with "N0". It then switches on panelContent.costType to put crashCoinIcon on button3CostImage for FreeCrashCoin or PaidCrashCoin, or salvageIcon for FreeSalvage or PaidSalvage. Otherwise it hides button3CostRoot through its gameObject. The first copy, on the droid path, has comments saying that any negative amount means no cost, that zero still shows "0", and that an unlisted cost type keeps the old sprite. The upgrade path's copy has no comments.

The duplication is the whole issue. Nothing is wrong with the behaviour, but any later change, such as a new resource type or different formatting, has to be made twice, and the uncommented copy is the one most likely to be missed. I'll move the block into one private method in the same class that takes the LoadoutItemsCompareContent.PanelContent. Both paths will call it at the same point they run the block now, so the order of side effects stays the same: after the message text, before ShowTimer on the droid path and before the upgradeData check on the upgrade path. The method sits next to the other panel helpers, just before ResetScrollRect. I'm passing the whole panelContent rather than the amount and type separately because the content object is what the callers already have, and the two fields belong together.

I'll move the block verbatim, comments included. That keeps the quirks: one branch calls SetActive on button3CostRoot and the other on button3CostRoot.gameObject, and the switch has no default case, so an unlisted cost type leaves the previous sprite in place. Changing either of those would alter behaviour, and the goal here is only to consolidate. Because the comment about keeping the old sprite now describes the one shared path, it also documents the upgrade panel's behaviour, which it didn't before.

The edge cases are the same as before for both panels. A costAmount of -1 or below hides the cost root. Zero shows a visible "0". Large values get group separators according to the current culture. A cost type outside the four listed keeps whatever icon a previous open of the panel left there. Nothing else in the file needs to change, and the fields it uses are already members of the class.

A test, probably in play mode, should open each panel with a negative cost, a zero cost, a large cost and each of the two icon families. It should check that button3CostRoot is active or inactive as expected, that the label text is right, and that the sprite is right. It should also open a panel with a salvage cost, then reopen it with an unlisted type, to confirm the salvage sprite stays, matching current behaviour on both panels.